In the mobile PDF viewer search toolbar, the match case row drifts further left each time the match case label is resized. The offset should reflect only the current width of the label and checkbox, with no build-up from repeated resizes.

Right now the `SizeChanged` handler on `matchCaseLabel` works out `matchCaseWidth`. That is the label width plus the checkbox width plus both of their horizontal margins. The handler then subtracts the whole value from the left margin of `MatchCaseToolbarLayoutMobile`. `SizeChanged` can fire many times: first layout, text changes, rotation, font scaling. Each time the full width is taken off the margin again. So the offset grows with every event, and the row slides out of place.

I'll keep track of the width already applied. It starts at zero and is captured in a local variable beside the handler. On each event I subtract only the difference between the new width and that stored value, then store the new width. The first event still applies the full width. Later events only correct for real changes, so shrinking moves the row back. An alternative is to keep the original margin and reset it from there each time. But the margin may also be set elsewhere, which probably needs a look, and the difference approach changes only what this handler adds. The stored width is updated only when the layout is non-null, so a skipped event does not count as applied. A test should fire repeated resizes and check that the margin equals the starting value minus the current width.